The appointment edit window has several small bugs that let bad data through. A manually entered service price changes the price in the shared service list. A rejected time or a cancelled employee dialog still changes the employee. Customer and employee picks do not show up in the info boxes. End times past closing, or before the start, are accepted after a warning. Picking a sub category does not record its top category. Empty end-minute text throws an error. "Next" on the last service clears the selection. The window needs to reject bad input and keep its last valid state.

The window keeps a working clone, tmpSelectedAppointment, plus selected ids, and a rollback snapshot taken by prevComItemTime and restored by setPrevComItemTime. Several paths change state before they validate, or they snapshot after a failure. In calculateServiceStartTime the catch sets return_value to false, but prevComItemTime still runs afterwards, so a failed parse becomes the rollback point. I will show the exception and return false from the catch, so the snapshot is taken only on success. The end-hour and end-minute checks warn about a time past closing and then return true, so the caller applies the bad value anyway. They should restore the previous selections and return false. The end-hour check also rejects only an equal start and end, so an end before the start passes. It should reject with >=.

The close-time arithmetic does not agree across paths. calculateServiceDurationTime adds one minute when time_per_hour is 12. calculateServiceStartTime and the slot-click handler do not, so the three paths can compute different end times. I will add the same one-minute step in both places, including the endTime they produce. That extra minute could push an end time a fraction over closing, so the check against storeCloseTime should floor to whole minutes. The slot handler already compares at minute precision.

The slot-click handler writes the new employee into selectedEmployee and the clone before the close-time and reservation checks. A rejected slot therefore still moves the appointment to another employee. I will find the employee into a local variable and apply it only after both early returns. The employee dialog assigns window.selectedEmployee without checking it. A dialog closed without a choice probably returns null, which would break save later. It should keep the current employee when nothing is chosen. The info boxes read ids from tmpSelectedAppointment, so the employee and customer dialogs must write the chosen ids to the clone before setCstEmpInfoBox runs. Otherwise the boxes show the old names.

The first snapshot on load is taken before the time boxes are filled, so rolling back restores nulls. One more prevComItemTime after Load_AppointmentTime fixes that. The empty end-minute text makes Convert.ToInt32 throw. Both branches assign the same values, so a null-or-empty check that sends empty text into the first branch is enough. Clicking a sub category sets only selectedSubCategoryId. The top id keeps its default, so new services may be filed under the wrong top category. The sub category's Parent_id is the right value, and it is set before the grid is rebuilt.

The manual price prompt writes window.outPrice into orderService.Service_Price. That object comes from pos.serviceList, so one order's price changes every later order. A local servicePrice, copied from the service and overwritten by the dialog, goes only into the new AppointmentDetail. The next-item handler tests num2 <= Count, so at the last item it sets an index equal to Count and clears the selection. It should test < Count.

Tests should cover these cases. A manual price leaves the shared Service unchanged. A rejected slot keeps the employee. A cancelled employee dialog keeps the employee. End times past closing or before the start are refused and the previous selections come back. A failed start calculation does not move the snapshot. With the 12 setting, an end time exactly at closing is accepted. Empty end-minute text does not throw. The top category id matches the parent of the clicked sub category. Next at the last row keeps that row selected.